The `Complex` class still works, but parts of it are needlessly awkward to read and maintain. Loop counters are declared far from their loops, and overflow checks guard counters that can never overflow. The polar-mode string building uses a long array-based concatenation for a simple bracketed string. `Equals` tests the type and then casts again. I want these spots tidied into plain, idiomatic C# so the code is easier to follow and review. Every result must stay exactly the same: powers, polar text output and equality.

Right now `CExp` declares a method-scoped `int count` and reuses it in two loops, both written as `count < checked(d - 1)` with `count = checked(count + 1)`. `_DoubleToString` does the same with its own method-level `count`. The `checked` wrappers suggest overflow is a real risk, but it isn't. In the positive-power branch `d` is already positive, so `d - 1` cannot wrap. In the negative branch, `d = checked(0 - d)` runs first and stays as it is, so the one case that could overflow (`int.MinValue`) still throws there. After that, `d - 1` is harmless. The counter only climbs while it is below `d - 1`, or below `Precision` in the formatter, so the increment can never overflow either. I'll scope each counter to its `for` and use plain `count++` and `d - 1`, which says what the loops actually do.

In `ToString`, the `POLAR_DEG` and `POLAR_RAD` cases build their text with `string.Concat(new string[] { ... })`. That is five elements spread over many lines just to make `[module ; arg°]` or `[module ; arg]`. Ordinary `+` concatenation compiles to the same `Concat` call and produces identical text, so I'll use it. It keeps the degree sign and the `" ; "` separator exactly as they are. I'll leave the surrounding `GetPolarDegValue`/`GetPolarRadValue` calls and the `_DoubleToString` formatting alone.

`Equals` does `obj is Complex && this == (Complex)obj`. A type pattern, `obj is Complex other && this == other`, does the test and the cast in one step with the same meaning: null and other types give false, and the comparison still goes through the `==` operator. The redundant parentheses around `new Complex(1.0, 0.0)` in the reciprocal step go too. Operator precedence is unchanged, so a zero base still yields NaN or infinite parts rather than throwing.

No other file needs to change, since no public signature moves. Tests should pin down the current behaviour:
- `CExp(0)` returns 1+0i.
- `CExp(1)` returns a copy.
- `CExp(3)` equals z*z*z.
- `CExp(-2)` equals 1/(z*z).
- A zero base with a negative power gives non-finite parts, not an exception.
- `CExp(int.MinValue)` still throws an overflow exception.
- The polar `ToString` outputs match the bracketed formats.
- `Equals` returns false for null or a non-Complex object and true for an equal boxed value.